The chart drawing code turns marker and label points by angles built from an unqualified `pi` name, for example when it places the value label under a point or draws the small cross markers. Other drawing code in the solution uses similar short names such as `pi` and `PI`. What `pi` resolves to depends on imports and helper modules that are being reorganised. That makes the geometry fragile. The wanted outcome is that these angles always mean the exact framework value of π. Label placement and cross markers must look exactly as they do now.

In this charts code, the label for a plotted point is placed by `TransPoint.Polar(-pi / 2, ...)`, which sets the text 1.7 text-heights below the point. `GetCrossFigures` builds the four arm ends of a cross with `Polar` at `pi / 2`, `3 * pi / 2`, 0 and `pi`, each half the radius from the centre. These lines only work because some `pi` symbol is in scope. I can't tell from here whether that is a module-level constant, an imported helper or something else, and whether its precision matches `System.Math.PI`. The same short name turns up across product drawings and the inverter schematic, which are being cleaned up together.

I'll write `System.Math.PI` fully qualified at every use. I won't add an `Imports System.Math` and keep the short name, because inside `Namespace Global.VelmeMex.Drawings.Charts` a bare `PI` or `pi` could still bind to a closer member first. VB is case-insensitive, so `pi` and `PI` are the same identifier. Qualifying removes that doubt. After this, whatever defined `pi` may have no users left. I'll check the rest of the project before removing it, and I'm leaving `PI3div2`-style helpers in other files alone for now.

The results should not change. The label still sits straight below the point, and the cross arms still point up, down, right and left. A useful test draws a cross at a known point and checks that the four line endpoints are offset by ±Radius/2 along each axis, within a small tolerance. It should also check that the label's insertion point is directly below `TransPoint` by `AxesValuesTextHeight * 1.7`.